There is no end-to-end check that the preview layout for the open design places every piece on a real canvas, inside the shop width and within that canvas's length. We need one, so that overflowing or misnumbered placements are caught before they reach production output.

The existing server tests only build synthetic layouts from raw side lengths, through the local Pieces helper. Nothing runs the real path: read a roster, expand the master design into pieces with sleeves and shorts, then call LayoutPlan.Plan against shop settings. So a wrong canvas index or a piece that spills past the width or length would go unnoticed. I'll write a test that feeds a small tab-separated roster with three players of mixed sizes into LayoutPlan.Pieces using DesignTests.Master(). It then plans on a 24 by 16 sheet with the 0.35 value and the flag set to true.

The test should pin five pieces and at least two canvases, so it exercises spilling onto a second canvas. Every piece needs a one-based Canvas index within CanvasLength.Count. Its right edge must stay within 24, and its bottom edge within that canvas's length. A 1e-6 tolerance absorbs floating-point error.